The comment display menu offers four modes: 流れる, 一行, リスト and 非表示. Today more than one can end up checked at once, or a mode can be unchecked so that none is. Picking an item should make it the only active mode, so the display always matches the menu.

ResView_Click only calls NicoLiveModule.UpdateResView(). The IsViewFlow, IsViewOneList, IsViewList and IsViewNone flags are probably changed one at a time by each menu item's own check binding, so nothing clears the other three. The display can then be built from a mixed state. Clicking the item that is already active may also clear its flag and leave no mode set. That binding still needs a look. I want the handler to own the choice. It reads the clicked MenuItem's Header, sets the matching flag true and the other three false, and only then calls UpdateResView. That also turns a re-click on the active item back on. I need System.Windows.Controls for MenuItem.

I compare against the header strings because all four items share one handler and the header is the only thing that tells them apart. This ties the handler to the exact menu text. A header that matches none of the four would clear every flag, so the strings must match the menu exactly. A test should click each item and check that exactly its own flag is true afterwards, including when it was already selected.